Cleaning receipt text strips characters it should keep: valid characters above the Latin-1 range, such as the euro sign, curly quotes or emoji, disappear from parsed output. Only real control characters should be removed, and every other valid XML character should survive.

SECOND_CLEAN is meant to be a negated class of valid XML characters, but it uses \xD7FF, \xE000, \xFFFD and \x10000 style escapes. In .NET regex, \x takes exactly two hex digits, so \xD7FF reads as \xD7 followed by the letters F and F. The class then collapses into a handful of Latin-1 ranges and stray letters and digits. Nothing above U+00FF is in the allowed set, so the replacement removes it. The final range is also malformed, because the second bound is the plain letter x with no backslash.

I'll switch to \u escapes: \x20-\uD7FF and \uE000-\uFFFD. .NET regex matches UTF-16 code units, so the 0x10000–0x10FFFF range can't be written directly. Allowing the surrogate range \uD800-\uDFFF keeps supplementary characters intact. The trade-off is that lone surrogates also pass, which I accept. A test should check three things: the euro sign, Greek text and an emoji survive; a control character such as \x07 is stripped; and \uFFFE is stripped.